When the coin counter hides while coins from a reward are still flying toward it, those coins are still there, mid-flight, when the counter shows again. Any in-flight coin animation should be cleared once the counter hides, so it never reappears later.

In cCollectableUiObjectAnimation, ResetAll loops m_nParticlesPerBurst times but indexes the pool with m_ParticleIndex on every pass. So it stops the same single particle again and again, then sets m_ParticleIndex back to 0. Every other live particle in m_ParticlePool keeps running. The loop bound is also wrong, because it counts one burst and not the pool, so particles from earlier bursts could never be reached. This probably explains why coins survive the currency screen hiding: the hide path likely calls ResetAll, but that still needs a look. The fix is to walk the whole pool, indexing by the loop variable up to m_nParticleCount. Stopping an already idle particle should be harmless, so this is simpler than tracking which slots are active. Resetting m_ParticleIndex to 0 afterwards is still right.

The test should reproduce the real flow. It sets up a veteran player, enters settings so the counter shows, gives 30 coins as a free-gift reward, and checks that 10 particles are active. It then leaves settings and waits until the currency screen has hidden and settled. It re-enters and asserts that GetActiveParticleCount is 0 and that no exceptions were raised.